Pi is typed out as a numeric literal in many places across the codebase, for example in the cubic-root branch that shifts a negative phi, and in degree/radian conversions and circle areas. The precision of these copies varies. Pi should come from a single standard definition everywhere, so that readers don't have to check each copy of the digits.

In the cubic-solver branch, tanPhi comes from the Ren (25-6-45-2) expression and phi = Math.Atan(tanPhi). When phi is negative, the code adds 3.141592653589793 to move it into the upper half-range before taking cos and sin of phi/3. That literal is the double nearest pi, so Math.PI is the same value and the result does not change. The reason for the change is consistency. Other files spell pi differently, with digits like 3.14159265358979323846 or 3.1415926535897931, and some also in deg2rad and Deg factors. All of these round to the same double, but a reader has to check that by hand each time.

I'm using Math.PI instead of a project-level constant because the framework already provides one, and adding another would just be a further copy to check. Related literals such as 0.7853981633974483 and 1.5707963267948966 elsewhere probably deserve the same treatment, but I'm leaving them alone here. A test should pin the cubic roots for a case where tanPhi is negative and show they match the earlier results exactly.